Several services that talk to the web API each build the same POST themselves. They create a client from the HTTP client factory and send a dictionary of string parameters as JSON with the source-generated serializer info. This happens in the authentication service's token, check-token and change-password calls, in the platform service, and in the Dam service. The copies can drift apart, and a change to how parameters are posted would have to be made in every one. The wanted outcome is one shared way to post parameter dictionaries, with the same behaviour on the wire.

In the authentication service, three methods send requests: the token request for the TPC user, CheckToken, and the change-password call. Each one calls _httpClientFactory.CreateClient().PostAsJsonAsync with a URL from _globalState.jaltetorWebApi, a Dictionary<string, string>, and JsonContext.Default.DictionaryStringString. The Dam service already hides this behind a private Post helper, and the platform service repeats the same line. So there is no single place that owns "post string parameters to the web API".

The Dam helper is private, so other services cannot call it. A base class would be too much, since these services are unrelated. An extension method on IHttpClientFactory, which I'll call PostParametersAsync, fits better. It lives next to the Dam code, and every service already holds an IHttpClientFactory, so each call site changes by one line. The body stays exactly what it was: create a client, then PostAsJsonAsync with the same type info. The JSON sent should therefore not change. Response handling stays as it is at each call site: the try/catch filters for HttpRequestException, JsonException and TaskCanceledException, and CheckToken keeps its IsSuccessStatusCode check that returns null. Callers that live outside the Dam namespace need a using for pE.Services.Dam. This file probably already has that using or gets it elsewhere, and I should confirm.

A test should pin down that the helper sends the dictionary as a flat JSON object of strings to the given URL using POST. With a stub handler behind the factory, the test can check that the request body still matches what the old inline call produced, and that the response is passed back to the caller unchanged.